The layout layers compare the result of GetCurrentScreenState() against bare integers: 1 for transitioning in, 2 for displaying, 3 for transitioning out. In this main layout layer, the car select layer and the event-select handling in the main menu, nothing shows which number means what. That makes the code hard to read and easy to get wrong when new checks are added. These comparisons should state the screen state they mean by name, using the existing ScreenState values, and behaviour must not change at all.

Right now this layer branches on screen state through integer literals. OnLayoutEvent forwards events to m_RadialMenu only when the state is 2. The transition setup picks FROM_RIGHT with ALPHA_FADEIN when the state is 1, picks TO_RIGHT with ALPHA_FADEOUT when it is 3, and passes "state == 1" into AnimateTicker. UpdateCurrentScreen posts TransitionToMainMenuEvent when the state is 2 and the UI camera is neither animating nor looping. OnPointerRelease handles a banner tap only in state 2. OnGetBanner builds the banner only when the state is not 3. The logic is fine. The problem is that readers have to know the numbering off by heart.

A ScreenState enumeration already exists, with SCREENSTATE_TRANSITIONIN, SCREENSTATE_DISPLAY and SCREENSTATE_TRANSITIONOUT. Going by how the literals are used, these correspond to 1, 2 and 3. Before I substitute them I still need to confirm the enum's underlying values really match. The reading fits: fade-in on 1, display interaction on 2, fade-out on 3. If the enum were numbered differently, replacing the literals would silently change behaviour, so that check comes first.

GetCurrentScreenState() returns an int, and TransitionToScreenState and m_ScreenState on the transition event work with ints as well. The least disruptive fix is to cast the enum member to int at each comparison: (int)ScreenState.SCREENSTATE_DISPLAY and so on. Changing the base class API to return ScreenState would be cleaner for the type system. It would also touch every subclass and the event type, and none of that is needed to make the intent readable. The Screen comparisons in the car select layer already use the same cast pattern, (int)Screen.SCREEN_CAR_SELECT_RACER, so this keeps the codebase consistent.

The other sites need the same treatment so the literals don't linger elsewhere. In the car select layer that means the display check in its update path, the transition-in, display and transition-out branches, and the TransitionToScreenState(2) call, which becomes the display value. In the main menu it means the m_ScreenState == 2 check on ScreenStateTransitionEvent that sets m_RenderScene. There is one subtle spot: OnGetBanner uses "!=" rather than "==". It has to stay a not-equal against the transition-out value, so banners still appear during transition-in and display. The TrialMode branch inside OnLayoutEvent is untouched.

Since the compiled comparisons should be identical, a test should confirm there is no change in behaviour. In display state, the radial menu receives layout events and a banner tap fires OnBannerTapped. Transition-in applies the fade-in from the right and the initial ticker animation. Transition-out applies the fade-out to the right and suppresses banner creation. Display with an idle UI camera posts TransitionToMainMenuEvent. In the car select layer, transition-in advances to display once IsTransitioning() is false. A cheap assertion that the three enum members equal 1, 2 and 3 would also guard against future reordering.